The instruction-argument edit form branches on raw integers: item types 4, 1 and 8, and instruction type 256. A reader cannot tell what these numbers mean without looking up the enums elsewhere, and if those enums are ever renumbered the form silently goes wrong. These checks should state which path item kind or instruction type they mean, so the code reads clearly and stays correct if the enum values change. Behaviour should stay exactly the same.

The form compares `pi.ItemType` against the literals 4, 1 and 8. Those literals pick the path-divider case, which hides `m_lbInstArgs` and returns early; the target/instruction case, which lays out `m_InstArgs` and positions `m_Close`; and the rapid/action-only case. Separately, the robtarget exclusion filter skips the work-object lookup through `Task.FindTargetsByRobTarget` when `ArgumentData.InstructionType` equals 256. The comments describe intent, but the numbers themselves carry no meaning. The values already exist as named members: `PathItem.eType.PathDivider`, `Target` and `Rapid`, and `LgTarget.e_InstructionType.None`. I am relying on those members equalling 4, 1, 8 and 256 respectively, and I need to confirm that in the enum definitions before making the swap.

`ItemType` and `InstructionType` are ints, so I cast the enum members to int. I am not changing the property types, because that would spread to other files. A test should drive the form once with each item kind, plus a case with a non-empty exclusion and the None instruction type, and check that visibility, layout and the early return behave exactly as they do now. The comments that still say "item type 4/1/8" become redundant. I may reword them later, but the logic itself stays unchanged.